While a load is in progress, the screen's buttons are set non-interactable, yet the Cancel and Submit keys still fire the quit and next actions, and the in-game quit button remains clickable. Input during loading should not trigger quit or advance, so a load cannot be interrupted or doubled.

UpdateButtonPresses handles keyboard and controller input directly. On Cancel it invokes ButtonQuit.onClick, deliberately going through the listeners so that quitting works even when the button is hidden. On Submit it invokes ButtonNext.onClick when the button is active. Neither path checks interactable, so SetButtonsInteractable(false) locks only mouse or touch clicks while the keys still work. SetButtonsInteractable also sets only ButtonQuit and ButtonNext, which leaves ButtonInGameQuit usable during a load.

I want to keep the listener routing, since hiding ButtonQuit must not stop Cancel. So instead of switching to activeSelf, I add an interactable check to each branch. A hidden quit button still responds to Cancel as long as it is interactable. SetButtonsInteractable also needs to set ButtonInGameQuit. A test should cover three cases: Cancel and Submit do nothing while the buttons are non-interactable, Cancel still quits when ButtonQuit is inactive but interactable, and all three buttons change together.